The main window of the client shell does not show the panes that loaded modules publish through ClientModuleBase.ContentsDict. A module can offer navigation or info panels, but nothing puts them on screen. I want these panes docked at the left of the main window, one tab per pane, with a splitter so the width can be changed. Open forms should still fill the rest of the window. A module whose ContentsDict fails should not stop startup. Also, when the user switches between form tabs, the form that becomes current should be told that it is activated, so it can refresh itself.

Today the startup sequence starts the modules, builds the menus from Host.Commands and then calls OnStart. Nothing ever reads the modules' ContentsDict, so any panes they build are never shown. The central TabControl named tabs also has no handler for a change of selection. A form hosted in a tab page, with the BaseForm kept in the page's Tag, is never told that it became current.

I will add a step right after BuildMenus that walks Host.Processor.Components of type ClientModuleBase and collects every non-null control from each ContentsDict. Reading the dictionary can run module code, so I wrap that read in a try/catch, trace the failure through TraceWrapper and skip that module. A null processor, a null dictionary and null entries are all ignored. If nothing is collected, I add nothing, and the layout stays as it is. Otherwise I build a left-docked TabControl, width 280, with a TabPage per key and the control filling the page, plus a Splitter docked left.

WinForms docks in reverse z-order, so the order of the controls matters. Adding the controls alone would put them behind the fill-docked tabs, and the panes would be laid out before it. I could rebuild the whole Controls collection in a fixed order, but SetChildIndex to 0 for the side panel, then the splitter, then tabs leaves the menu, toolbar panel and status strip where they are. They dock first, then the panes, then the splitter, and the form tabs fill what is left. I wrap this in SuspendLayout and ResumeLayout(true).

For activation, I handle SelectedIndexChanged and call OnActivated on the BaseForm in the selected page's Tag, guarding against a null page or a non-BaseForm Tag. OnActivated must be reachable from here, and that still needs a check. A test should check three things: a module's panes appear as left tabs while the form area still fills the rest, a throwing ContentsDict does not stop startup, and changing tabs calls OnActivated exactly once for the newly selected form.